Starting a hero's training on a slot currently succeeds even when the player can't pay its cost. The hero goes into training for free. When resources fall short, the start should be refused: the hero stays idle, nothing is charged, and the slot still offers to begin training.

In the start-training handler in TrainingPanel, I build the two reduceArg entries from the TrainingConfgMag data for the slot: the cost and TheTrainingData. I pass them to Saver.reduce(args, true) and throw away the result. Then I always call Saver.startTest with the hero, the slot index and the configured time. So when the player can't afford it, the hero still starts training. Saver.reduce already reports whether the materials were sufficient through isEnough, so the fix is to call startTest only when isEnough is true. I'd rather not add a separate pre-check of material counts, because that would duplicate what reduce already decides. I still need to confirm that reduce doesn't deduct anything when the player is short.

The panel-closing animation on UpgradePanel stays unconditional. I'll leave that as is for now.

A test should start one training, then try a second slot with too few coins. It should assert that the second hero's testState stays 0, the coin count is unchanged, and the button text still reads 开始训练.